The mobile map generator has its room-switching fade wait written as a bare `1f` in four places. Other gameplay and settings numbers across the project are scattered magic values too: max health, collectible count, unlock scores, volume caps and scroll-time bounds. Tuning the fade timing means hunting down each literal, and they can drift apart. The delay should be defined once, so that changing it in one place changes every fade.

In MapGeneratorMobile, both coroutines pair `fadePanel.SetActive(true)` with a one-second wait. After the room swap they call `fadePanelAnimator.Play("FadeIn")`, wait another second, then hide the panel. One path then restores `GameManagerRenderMobile.Instance.CanInput`, and the other re-enables player movement. All four waits are hardcoded `new WaitForSeconds(1f)`. Nothing ties that number to the animation length, so a change to the fade clip would leave the waits out of sync.

I'll point all four waits at a single `GlobalConstants.AnimationRoomSwitchingDuration`, keeping the value at one second so behaviour stays the same. This fits the same sweep that moves 3 (health, collectibles), 4 (volume) and the scroll/unlock values into `GlobalConstants`. A serialized field on this component would let it be tuned per scene, but the intent here is one shared place for constants. I still need to confirm the constant is a float, or at least converts cleanly to WaitForSeconds. A test should check that the panel stays active for that duration on both the fade-out and fade-in legs, and that input is only re-enabled after the fade-in completes.